Closing the main form's page while its status timer is still running can crash the whole application. The tick updates the UI from a thread-pool thread, and an exception there ends the process. Shutting down the page should be quiet, and a tick that arrives late should just be ignored.

TimerTick runs on a thread-pool thread of the threading timer. It calls Timer_UpdateAxisState and Timer_UpdateIOState, and every UI change in those goes through Invoke, which blocks until the UI thread has run it. Once the page is closing or disposed, Invoke throws. Nothing catches that on a timer thread, so it ends the process. Checks like IsDisposed before each call would still race with disposal. Ordering the timer's stop against disposal would need more work across the form than the problem justifies.

I want to wrap both calls in TimerTick in one try/catch that drops the exception. That covers every Invoke in both helpers at once, instead of guarding each call site the way the BottomForm StopTimer calls are being guarded. The cost is that real errors inside a tick are silently swallowed too. A test should close the page while ticks are still firing and check that the process survives. It should also check that a normal tick still updates the axis and IO state.